After one UpdateList call on a race, any newly added opponent team has empty chook-material and level lists, so it has no relay legs until UpdateList runs a second time. New teams should get one entry per relay leg from the first call. Anything reading those lists needs consistent lengths.

In UpdateList, when an opponent team is missing, the code adds a new RaceTeam and builds chooksMats and levels with minimumRelayLengths passed as capacity. That reserves space but leaves Count at zero. The comment even says these teams stay empty until the next call. Existing teams go through the else branch, which pads them per leg, so one pass leaves teams with different list lengths. The new-team branch also sets no stamina list here. I will build each list from an array of length minimumRelayLengths, so the Count is correct right away. I will add a stamina list of zeros alongside them, so all three lists agree.

The new entries are default values: null materials, default playerChookStats and zero stamina. Code that reads them may still need a null check, and that is probably worth reviewing. The test currently expects level counts of {2, 0} after one call. It should instead expect {2, 2} and keep the stamina check on the first team.